When a broker record is opened for deletion and another user removes it before the form is submitted, confirming the delete is not reported as a conflict. Update mode already says "El registro fue eliminado por otro usuario" against PCCORREDORID. Delete mode should give the same message so the user knows the record is gone.

The existence check in the generated program branches when the key is unchanged and no row is found. In that branch, only a mode of "UPD" (checked through StringUtil.StrCmp on Gx_mode) adds GXM_recdeleted to GX_msglist under PCCORREDORID and sets AnyError. In delete mode the same missing row is probably treated as no error, so the user gets no warning and the stale form is accepted quietly. The fix is to widen that single condition so delete mode also takes the branch. I'll use the existing IsDlt() helper beside the StrCmp check rather than adding a second string comparison. Insert mode must not take this path, because there a missing row is the normal case.

On the tests, I'll turn the existing update-refusal fact into a theory that runs with "UPD" and "DLT". Each case opens record 1207 in that mode, removes the row with Db.Gone, posts ENTER, and expects exactly the one PCCORREDORID message in b.Messages, so the update and delete behaviour stay tied together.